When the app is resumed twice in a row while it is still waiting on the server time, the game clock runs at the wrong speed instead of one second per second. The clock should keep real time through repeated resumes, so that time-based features and notifications stay correct.

The existing server test starts the game, waits a second, and checks that NotificationManager.serverNow falls within two seconds of the time parsed from NotificationManager.help. It says nothing about what happens when the app resumes while the server time request is still in flight. I suspect each OnApplicationPause(false) sent to LifeManager kicks off its own time sync or clock update. Two back-to-back resumes could then stack, so the clock advances faster than real time, or a later answer could override an earlier base.

Only the test file changes here. I'll send two OnApplicationPause(false) messages to LifeManager, wait 10 seconds, parse help again, and assert that serverNow lies between server+8 and server+12. That pins the clock to roughly one second per second. A double-counting bug would land well above that window. The range allows for frame timing, and repeating the resume is what exercises the overlap.